The copy-theme handler and the code it calls use names that say nothing or mislead: a method called as if it reads themes from a zip, and a panel list with an unreadable name. Renaming them to say what they do makes the copy flow easier to follow and maintain.

Today btnCopyTheme_Click calls GetThemesInZip, but that method only clears a list and fills it with every HS_Panel on the canvas. No zip or theme is involved. The list it fills is the field rxCETHaukB, whose name is unclear; the field's own summary calls it the hotspot panels the current copy takes along. Later the handler sizes LoadProgress.Maximum from that list's Count. In the same pass I'm also renaming the page-building helpers: dPREXidgSZ becomes StartPageMarkup, BWEEDdjm6q becomes PlainText, and BackupPath and ScriptBody become PageMarkup and ItemsMarkup, because they hold HTML markup, not a path or script.

These are pure renames, so behaviour must not change. In this handler I only touch the call to CollectPanelsToCopy and the progress maximum, which now reads PanelsToCopy.Count. A quick regression check should confirm that copying a project still collects every hotspot panel and that the progress bar's maximum matches their number. Any other uses of the old names elsewhere in the project still need a search before building.